Several spots in the player code, and a few in the enemy, sprite, button, level-switching and game-start code, carry leftover clutter. There are casts that do nothing, a copied vector whose length is computed once and then thrown away, `cond ? true : false` expressions, throwaway temporaries and a self-assignment. This noise makes the collision and movement logic harder to read and review. I want these spots simplified so the code says plainly what it does, with gameplay left exactly as it is: movement, climbing, tile collisions and sprite mirroring must not change.

In the player update, climbing subtracts `(float)(5)` from `position.Y` and adds `(float)(movement * 5)` to `position.X`. Those casts add nothing, because a float plus a number already yields a float. In `HandleCollisions`, the tile range is built by casting `currentBounds.Left`, `Right`, `Top` and `Bottom` to float before dividing by `Tile.Width` or `Tile.Height`. The loop then copies `depth` into a new `Vector2 d`, calls `d.Length()` once as a bare statement that does nothing, and tests `d.Length() > 15`. `Draw` passes `direction == Direction.Right ? true : false` as the mirroring flag.

The one change that needs care is dropping the float casts in the tile-range maths. That is only safe if the rectangle's edges are already floats. If they were ints, `Left / Tile.Width` would become integer division, and `Math.Ceiling` on the right and bottom edges would stop rounding up. The comment's example of 85 to 125 covering columns 2 to 3 would then break. The neighbouring code probably confirms float fields: the sprite constructor passes `(float)texture.Width` into `Rectangle`, and the enemy assigns `(float)(int)Position.X` to `BoundingRectangle.X`. Still, I need to check the `Rectangle` type before relying on that. `depth` is already a `Vector2`, so calling `depth.Length()` directly gives the same value as the copy, and the dead call can simply go. `x == y ? true : false` is just `x == y`.

The same cleanup applies elsewhere. The enemy's bullet mirroring ternary and its `(float)(int)` truncation get simplified; the truncation to whole pixels must be kept. The button builds a `Vector2` from the pointer point just to call `Bounds.Contains`, so I pass the point directly, after confirming a `Contains` overload takes it. Scene switching can fold the `posy` temporaries inline, `NewXML` can return directly, and `levelIndex = levelIndex = -1` collapses to one assignment.

For tests, I want to pin down the tile range from the comment: bounds from 80 to 120 give column 2 only, and 85 to 125 give columns 2 and 3, with edges on a boundary staying out of the next tile. Contacts with an overlap of 15 or less must still be ignored. Climbing must still move 5 per call, and the mirror flag must still be true exactly when the player faces right.